Honour gained in a match is reported wrongly when a player's honour did not rise. If it stays the same or falls, the statistic shows the full after value (150 before and 120 after gives 120), which inflates reported gains. No increase should report zero honour gained.

Right now, when both HonorBeforeResult and HonorAfterResult are set, getHonor starts as the after value. It is reduced by the before value only when the after value is strictly larger. If the after value is equal or smaller, nothing adjusts it, so the raw after value leaks through as if it were a gain. The comment even records this, noting that 150 then 120 yields 120. Both values are cast to uint, so a plain subtraction without the guard would wrap around to a huge number. That is probably why the guard is there and why I keep it instead of subtracting unconditionally.

The fix is to add an else branch that sets getHonor to 0, and to rewrite the comment so it says zero. The case where either value is null stays as it is, with getHonor left at its prior value, which the comment says is 0. Tests should pin down three cases: 120→150 gives 30, 150→120 gives 0, and equal values give 0.